Several private and protected helper methods across the SelsaVio code start with a lowercase letter. Examples are existingVolumeIsDemotedVolume, getDemotedVolume, processStretchedVolumes, removeTagsFromActiveDRVolumes and removeVgroupPrefixIfapplicable. They should follow C# PascalCase naming like the rest of the codebase, so the code reads consistently and passes style checks.

In this file, existingVolumeIsDemotedVolume is a private helper. It checks whether the volume's demoted tag equals the local array id. The test-failover path calls it after translating the physical volume name to a logical name. The behaviour is fine. The problem is only the camelCase method name, which breaks C# convention. The same thing shows up in sibling files: getDemotedVolume, processStretchedVolumes, removeTagsFromActiveDRVolumes, and removeVgroupPrefixIfapplicable, whose casing also slips on "applicable". I'll rename each one to PascalCase and update its call sites in the same sweep, so nothing behaves differently.

Most of these are private, so only callers in the same file need updating. removeVgroupPrefixIfapplicable is protected, though, so derived classes may call it, and I need to search the whole project for other callers before renaming. getVGroupName has the same casing issue, but I'm leaving it alone for now. No test should change its expectations, because the logic is untouched. A clean build, plus the existing test-failover and demoted-volume tests passing, is enough confirmation.